The menu tests only cover starting rounds. Nothing checks the other main-menu entries (options, high scores, credits, quit), the purchase button, or the way escape and B lead back to the main menu. Nothing checks how scores are handled either: that a trial game keeps nothing, that a paid round files each player's score under their gamertag, that saved scores are read back at the next start, and where a new score lands in the table. Joining players and the loaded screen's cooldown are also untested. All of this should be covered, so that changes to the menu code can't quietly break it.

Right now the menu test class drives the game into a round and checks the player list, and that is all. Every other screen is reached through `MenuCore.currentselection` and Enter, and each one has its own `menustate`: 6 for options, 5 for high scores, 7 for credits. Leaving a screen needs `MenuCore.ControlCooldown` to run down, and none of those transitions is pinned. I need a small helper that starts at the main menu, sets the selection and presses Enter, because each new test begins that way.

These tests depend on exact frame counts. Holding A for ten frames must leave the game in the menu, and a single Enter must cycle the difficulty exactly once. The fixture used to drain a queue of actions while the game ran freely, so a press could fall between frames or be lost when the game caught up on elapsed time. The fixture is changing so that the game is held at the end of each update, runs exactly as many frames as asked for, and resets elapsed time so it doesn't catch up. I am relying on that here rather than padding every check with extra waits.

For options, I set difficulty to 2 and the view to not inverted, then check that Enter cycles through 3, 1 and back to 2. After that, Down and Enter should flip the view to inverted and show "Inverted", and Escape should return to state 2. Afterwards I put ViewInvert back so later tests aren't affected. For high scores, I count the active text entries at X positions 440 and 780; there should be 18, two columns for nine rows. For credits, I check the sprite and that B returns. For quit, I catch `Game1.FlagQuit` in `EachFrame` and clear it so the test host doesn't actually exit. Before selecting, I wait until the extras are loaded, and I clear the hook in a finally block.

The score tests must not leak state. In trial mode I clear `LoadStorage` and check that it stays cleared. I then check that `ReportScore` changes neither the kill count nor the table, and that a round started then is marked as a trial game. The paid cases need a session that only a test can arrange. I wrap them in a helper that always restores the default and the menu state in a finally block. Inside it I reset the table and kill count and confirm that storage has started.

For a paid round with two players scoring 7 and 3, the round should end when health hits zero. That should add 10 to the kill count and produce the entries Player1:7, Player2:3, BLANK:0. The save test reports 20 and 30, wipes memory, restarts storage and reads the data back, expecting 50 kills and Player2:30 ahead of Player1:20. The ordering test pins the tie rule. Starting from 90 down to 10, I add 45, then 40 under the name "equal". The new 40 should sit below the existing 40 at index 7, and the lowest score should drop off. That leaves 90, 80, 70, 60, 50, 45, 40, 40, 30.

Last come the joining rules. Calling `AddPlayer` twice on pad Two while A is held should add it only once. With B held, the controlling pad must not be able to leave. The loaded screen, state 4 with a cooldown of 20, must ignore a held A for ten frames and then start the round within 30. That test also checks that pad One has joined. Every test that starts a round sets the game state back to Menu at the end.